The class that wraps the Nokia/Symbian device connection goes by the name LBK, and that name says nothing about what the class is. Every data source that holds a reference to it, from message statistics to storage space info, contacts, calendar and logs, inherits the cryptic name. The class and all references to it should carry a name that clearly says it is the Nokia device connection, so the code is easier to read and maintain.

In this file, MessageStatistics and MessageStorageSpaceInfos each keep a private device field of type LBK, and each takes an LBK in its constructor. MessageStatistics also passes device.RC into ZEK.I to get its platform. LBK is the class built from an LYJ that owns device-level state, such as the MessageStorageSpaceInfos instance it keeps. The name LBK is unclear, so I am renaming the class to NokiaDevice. A rename keeps behaviour exactly as it is: same members, same constructor and finalizer, only the type name changes.

Since this is a pure rename, every use has to move together, or the build breaks. That covers the field and constructor types here, plus fields, constructors and properties such as PS and Link in PBK, PhoneDevice, LogDataSource, ContactList, CalendarItemList, LibraryCollection, SymbianPhoneDevice and NokiaContactSDK. I also need to check for any remaining LBK references, including in reflection or string lookups. A test only needs to confirm that the project compiles and that device construction and data-source setup still behave as before.